GetJSON builds its output by dropping fileName and fileData straight into the JSON text, so a quote, backslash or control character in either value yields malformed JSON that consumers cannot parse. Both values should come out as properly escaped JSON strings, so the result is always valid JSON.

Right now GetJSON concatenates fileName and fileData between literal quote characters with no escaping at all, and the doc comment even says they are written exactly as they are. A Windows-style path with backslashes, a name containing a double quote, or data with newlines or other control characters breaks the string literal and leaves the whole object unparseable. I want each value encoded as a JSON string body while keeping the existing hand-built structure. HttpUtility.JavaScriptStringEncode from System.Web does exactly that: it escapes quotes, backslashes and control characters and returns only the inner text, not the surrounding quotes. That matches the quotes the method already writes, so I need only the extra using directive and no serializer or other restructuring.

The doc comment has to change to say the values are written as escaped JSON strings. A null field becomes an empty string, since JavaScriptStringEncode returns empty for null. Any code that parses GetJSON output probably needs a look to confirm it unescapes. Tests should cover a quote, a backslash, a newline and a null value, and check that the output parses back to the original values.